The relation classes in the data layer cast every result of EntityFieldFactory.Create to EntityField2 before passing it to AddEntityFieldPair. The cast is no longer wanted. Relation definitions should pass the factory's fields directly so they still build cleanly and map the same key pairs.

Right now the MaTiepNhan-to-HoSoGiaoDich one-to-many relation builds its field pair by creating two fields with EntityFieldFactory.Create and casting each to EntityField2. The sibling relation classes for HoSoGiaoDich, ThongTinTiepNhan, VanBanPhapLy, GiaoDichBaoDam and LoaiHoSoGiaoDich do the same. Some of them mix a cast factory result with a static field such as GiaoDichBaoDamFields.HoSoGiaoDichId. The casts probably assume a concrete field type that AddEntityFieldPair no longer requires, or that the factory no longer returns. Either way, that assumption ties the relations to one field class.

I will drop the casts and pass the factory output straight through. I am not switching everything to the static Fields members, because that would change more than needed. The field indices, relation types, names and inheritance info all stay as they are. I still need to check that AddEntityFieldPair accepts whatever Create returns, probably an interface. A test should check that each relation still resolves the same PK and FK field pair.